The report-context source file in the SmartLoyalty domain imports several namespaces it never uses, from the SF.TALVORIX.Games assemblies and the SmartLoyalty.Solution CityOffice and Book contexts. These should go, so the file no longer depends on unrelated assemblies and stays easier to read and build.

The file in VallaLio.Solution.SmartLoyalty.Domain.ReportContext carries using directives for SF.TALVORIX.Games.Domain, SF.TALVORIX.Games.Shared, SmartLoyalty.Solution.Domain.CityOfficeContext, SmartLoyalty.Solution.Domain.BookContext and SmartLoyalty.Solution.Domain.Book. They look like leftovers. The report code probably resolves all of its types through the VallaLio namespaces, such as PersonContext, CardContext and the FranchiseContext rules. Unused imports make it look as if the reporting domain depends on the games and book domains, and they may force project references nobody needs.

I'll delete only those five directives and leave the VallaLio imports alone. I'm not reordering or pruning anything else, so the change stays easy to review. Before dropping them I need to check that no type in the file, such as an extension method or an entity in a DbSet or LINQ query, resolves through one of these namespaces. An extension method would fail quietly until compile time. The test is simply that the project still compiles and the existing report tests pass. If nothing else needs those assemblies, the project references can be looked at separately.